Altitude blending near terrain boundaries barely does anything. Polygon distances come back in game units, but altitude treats them as meters, so transitions toward the next higher terrain are nearly flat. Distances should be in meters so altitudes blend smoothly and correctly across boundaries.

`SlicedPolygon.distanceTo` returns the minimum edge distance in game units. `GameController.altitudeAt` blends toward the next higher terrain using that value as if it were meters. The current expectations in `altitudeIsTheTerrainsOrBlendedTowardTheNextHigher` show this. At x=350 the expected value is `100 * (10000 - 70) / 10000f`, so a distance of 70 units is weighed against a 10000 scale and the blend is close to nothing. I could rescale inside `altitudeAt`, but the wrong part is the unit of `distanceTo`. I'm making it return meters by multiplying by 1000 and updating its doc comment, so every caller gets meters and needs no conversion of its own.

The altitude tests then need values that show real blending. I expect 100 at (500, -500), 0 at (350, -500), a midpoint of 50 at (415, -500), -100 at (100, -500), a midpoint of -50 at (295, -500), and -10000 at (-50, 50). These probably sit at a boundary and halfway across a blend band in the fixture terrain. The midpoints matter most, because they show the blend is linear across its width and not just clamped. `RuleTests` also needs updating: the cut-polygon distance changes from 10 to 10000, and since float precision at that size is coarser, the tolerance goes from 3 decimal places to 1. Other callers of `distanceTo` still need checking for leftover game-unit assumptions.